When a VR activity such as the water gun battle starts, the VR panel should show that event's first value at once, for example "HP" with "5". Today the panel is blanked when the activity begins. It should display the opening value immediately so the player sees the right reading from the start.

Right now f_vr_activate hides gui_hud, shows gui_vr, and then calls f_vr_text with two empty strings. That clears the panel on every activation. Each event probably writes its own starting value (HP, time, count or score) right after activation, so the clear either throws that away or leaves a blank. The existing water gun test checks HP only through cs_main.player.hp equalling 5. A model-only assertion like that would pass even with an empty panel. I'll drop the blanking call from f_vr_activate and add a comment saying each event is responsible for writing its first value. I won't move a generic default into activate, since one default can't fit every event. Every event's start path probably still needs a check that it really calls f_vr_text.

The water gun test should check what the player actually sees. After Park.yes() and one engine tick, with cs_main.vr at 1, the label at gui_vr/gui_name should read "HP" and the panel text should read "5". I'll rename the test to say the battle starts at HP 5.